Calls to Resource.LoadUI in the shared texture code still end in "as Texture2D", even though the loader is meant to return Texture2D itself. The cast appears dozens of times: the guide arrow, the currency and camp icons, the VIP icons, the damage and heal number sets, the HP bars and the item-quality frames. It is noise, and it would hide a mismatch as a silent null. The calls should use the loader's typed result directly, with the same assets loaded and the same behaviour. The style setup code has the same casts and should be cleaned up in the same way.

CommonTexture2 loads most of the game's shared UI textures through Resource.LoadUI. Every call passes typeof(Texture2D) and then casts the result with "as Texture2D" before storing it in a Texture2D field or array slot. The calls cover DigShowTexs, GuidArrowFrame, GuideTagBgTex, EconomicIcon, CampIcon, _vipIcon, the NumberStyle arrays, militaryHpTexture, monsterFlagTexture, PropsColorBGSquare and the private LoadTexture helper. Both overloads are used: the single-path one, as for NumberStyle5 with "Number/ui_shuzi5_", and the one that takes a folder and a name, as for "Number/" with "ui_shuzi8_". Each use is handled the same way.

The cast only makes sense if the loader hands back a general object type. This cleanup assumes LoadUI returns Texture2D for both overloads. I still need to check that signature, because if either overload still returns a base type, dropping the cast breaks the build at that call. Assuming it does return Texture2D, each "as" is a redundant conversion. It is also slightly harmful: when the target type is correct, "as" adds nothing, and if the type were ever wrong it would give a null instead of a compile error.

I am choosing to delete the casts rather than leave them. Leaving them compiles, but it keeps misleading code that suggests LoadUI returns something looser than it does. I am also not changing the typeof(Texture2D) argument or adding a generic loader in this pass. That would widen the change to the loader's callers and to how it picks asset types. The aim here is simply that every call site relies on the typed return, with each asset name, path and index left as it is.

Nothing else in the file should move. The load and unload branches, the reference counters (guidArrowFrameCount, guidTagBgCount, economicIconCount, campIconGount) and the Resources.UnloadAsset calls all stay as they are. Some oddities also stay: EconomicIcon[0] and CampIcon[0] both load "_icon", and militaryHpTexture[3] repeats the asset in slot 0. _vipIcon_fake still points every slot at clear_texture. Missing assets should behave as before: whatever LoadUI returns on a failed load still ends up in the slot, so null checks further down see the same values.

The same casts appear in CommonStyle, which assigns LoadUI results to GUIStyle normal.background and active.background for the button styles. Those need the same treatment so the project does not mix the two styles of call. I should also search the rest of the codebase for other "LoadUI(...) as Texture2D" uses. Any left behind would still compile, but they would leave the cleanup half done.

For verification, the main check is that the project compiles with no casts at these sites, which confirms the return type. At runtime, a test or manual pass should load each group and confirm the slots are filled exactly as before. That means the five dig textures, six economic icons, three camp icons, the VIP range up to iVipMaxLevel, digits 0 to 9 plus the extra slots 10 and 11 where they exist, the seven HP bar textures, three monster flags, NumberStyle11 indices 0 to 5, and the nine quality frames. Unloading afterwards should still release them without errors.